The same-day shop test only makes a round trip through Stats, so the shop itself goes untested. It should buy a power upgrade, confirm the purchase registers, return home through the shop's own back button, and check that no daily bonus reappears.

Right now, after the test confirms that TotalCoin and StoredDateTime (today's date) are saved, it taps Stats and then BackButton just to get back home. After that it asserts that BonusUIButtonScreen4 is not showing. That proves the bonus stays hidden on the same day, but it never touches the shop flow. I want that leg to go through Shop instead. The test taps powerBuyButton and asserts that gameManager.instance.shopPlayerPowerBarValue is 1. It then leaves via ShopBackButton, waits, and asserts that HomeScreenButton is visible before the existing bonus check. I keep the later Stats visit, which comes after StoredDateTime is set to 2000_1_1.

That value of 1 assumes the bar starts at zero and that the saved coins cover the price. I should probably confirm both. The shared first-launch helper also needs to change. Today it taps CloseButton on a daily bonus popup. Instead it should store today's date before LetsPlayButton, so the home screen comes up on its own and the shop taps aren't blocked.